Two methods in the accessor that fetch a list of years from the server always hand back nothing, even when the server call succeeds. Callers get null instead of the available years, so any feature built on that list comes up empty. The methods should return the actual years.

Both year-fetching methods check for RDAccess.ServerResponses.Successful. They then call Compression.Decompress on response.CompressedResult, passing typeof(List<UnitTypeEntry>) as the target type, and assign cr.ResultAsObject as List<int> to years. The decompressor builds an object of the type it is given. It therefore yields a List<UnitTypeEntry>, the "as" cast fails, and years ends up null even though cr.Successful is true. The comment above the first call says as much. This is probably a copy-paste slip from a unit-type method elsewhere in the file.

The fix is to pass typeof(List<int>) in both places so the decompressed type matches the cast. I also update the comment so it names the int list type. I keep the "as" cast and the null fallback, since a failed decompression should still leave years null. A test should stub a successful response whose payload is a compressed List<int> and assert that each method returns those integers rather than null.